The client application lacks shared definitions that several views rely on. There is no common way to say what changed on a preview-slider marker or in/out point. The thumbnail, detail and timeline views also have no common contract for exposing their list control, the items in view, the photo list and the selected asset ids. Both are needed so the views and their callers can build and interoperate.

Right now this file declares delegates such as ClickedThumbnail and, after them, the job description for the operation queue. It has no type for marker or in/out changes and no abstraction over the asset-listing views. Probably other code in the project already refers to both: slider handlers that report new, updated, deleted or focus-updated markers and moved in and out points, and view models that reach into whichever list view is active. I will add a ChangeType enum here, with New, Update, Delete, FocusUpdate, InPoint and OutPoint, next to the other shared declarations.

For the views I will add a generic interface, ISelectedAssetList<TItem, TList>. TItem is constrained to ListBoxItem and TList to ListBox, so each view keeps its own concrete item and list types instead of falling back to a base class. The interface exposes GetListControl, GetViewedList, GetPhotoList and GetSelectedList as ulong ids. It also has SwitchSelectionChangedHandler, so callers can turn selection events off while they change the selection programmatically. The three views still need to implement it. A build of the callers is the main check, plus confirming that toggling the handler suppresses SelectionChanged.